The backing field behind the page's `LastPunchDateTimeLocal` property has a name that doesn't say which time zone it holds. The other date fields here state Local or Utc. Readers can't tell at a glance what the field stores, and a UTC/local mix-up becomes easy. Make the naming consistent so the field's meaning is clear.

The page keeps paired date fields whose names say their zone, such as `_endDateLocal`, `_startDateUtc` and `_endDateUtc`. The public property `LastPunchDateTimeLocal` already says "Local", but its backing field is just `_lastPunchDateTime`. Someone reading the field on its own, or assigning to it directly, could reasonably assume it holds UTC, since there are UTC siblings right beside it. Behavior is fine today. The setter compares with `Equals`, assigns, and raises `OnPropertyChanged`. Only the name is misleading.

I'll rename the field to `_lastPunchDateTimeLocal` so it matches its property and the naming pattern of its neighbors. I'm leaving the public property name alone, so bindings and callers are untouched. Since the field is private, the only references are inside this class. I still need to check that nothing else in the class touches the old field name, or it won't compile. The logic doesn't change, so no new test is needed. Setting the property should still raise change notification and ignore equal values.